When a CollectionChanged listener subscribes another listener while the collection is raising its events, for example when the first detected instrument opens a screen that starts listening to the instruments list, Add breaks because the handler collection is modified while it is being enumerated. Unsubscribing is also not coordinated with the collection's lock. The Add notification can carry the wrong index if another thread adds at the same moment. Listeners need to be able to subscribe and unsubscribe from inside a notification. Every Add notification must report the index the item actually received.

Each of the OnCollectionChanged overloads currently loops straight over `events`, the store of handler/invoker pairs. The add accessor of CollectionChanged appears to take `locker`, but `remove` just calls `events.Remove(value)` with no locking. So a handler that does `CollectionChanged += ...` while being called changes `events` in the middle of the foreach. That is the instrument-screen scenario, and it probably throws the usual collection-modified exception out of Add. Add also re-reads `collection.Count - 1` after releasing the write lock. The existing comment already admits that a concurrent add can make that index wrong.

I don't want to invoke handlers while holding the lock. A handler that reads `Count` or subscribes would then try to re-enter the ReaderWriterLockSlim, and handlers should not run under the lock anyway. Instead I'll add a small helper that takes a read lock, copies `events` with ToList, releases the lock, and returns the copy. All three raise overloads will enumerate that snapshot. A handler subscribed during a raise won't see the current event but will see the next one, which is the behaviour I want. A handler removed during a raise may still get that one event. I'll make `remove` take the write lock in a try/finally, so it matches how `add` appears to work and the snapshot is taken consistently.

For Add, I'll capture `index = collection.Count - 1` inside the write lock, right after `collection.Add(item)`, and pass that value to OnCollectionChanged. I'll update the comment to say so. Count and Items notifications stay as they are. Other mutators that compute indices after unlocking should probably get the same treatment, and that still needs a look.

The test should build a collection with a null dispatcher and attach a listener that, when Count is 1, subscribes a second listener. It then adds "Left" and "Right". It should assert that the contents are exactly those two items, and that the later listener saw exactly one Add action, from the second add only.